The boolean bitfield properties on UTexture (sRGB, bNoTiling, VirtualTextureStreaming, CompressionYCoCg, bNotOfflineProcessed, bAsyncResourceReleaseHasBeenStarted) report the opposite of what the engine stores. A texture with sRGB enabled reads as false. Assigning true through the property clears the flag in game memory. Any mod that reads or writes these flags gets the wrong behaviour without any error. Each property should return true exactly when its bit is set, and assigning a value should store that value in the bit. The other flags that share the same byte must stay unchanged.

Each of these six UTexture properties reads a byte at Inner.Ptr plus the field's offset, masks one bit (positions 0 through 5), and compares the result with zero. The getter uses "== 0", so it returns true when the bit is clear. That inverts the meaning of every flag. The setter XORs the bit only when the requested value differs from what the getter currently reports. Because the setter relies on the inverted getter, it also writes the inverted value. Asking for true leaves the bit cleared. Read back through the property, the value looks right, because both sides share the same inversion. The engine, however, reads the raw bit and sees the opposite.

The cause is the comparison operator in the getter and nothing else. I'm changing each getter to "!= 0" so it reports the stored bit directly. I'm deliberately leaving the setters alone. They are written relative to the getter, so once the getter is correct, the XOR toggles the bit exactly when the stored state differs from the requested one. Setting the bit to true sets it, and setting it to false clears it. I could rewrite the setters as explicit set or clear masks, but that adds churn, and the toggle-on-difference form already preserves the neighbouring bits. The same inverted getter pattern appears in other wrapper classes, such as bIgnoreTimeDilation, bInheritParent, the movie scene hook section flags, bTemporarilyDisableStreaming on UTexture2D, and the bFireEventsWhen* flags on the movie track types. Those need the same correction so the toolkit behaves consistently. I'm also adjusting this file's using directives to import UE.Toolkit.Core.Types, which probably ties in with namespace tidying elsewhere. Whether anything here depends on it still needs a check against a build.

On edge cases: setting a flag to the value it already holds must do nothing, and it still does nothing, because the XOR operand is zero in that case. The six flags likely share one byte. Each property resolves its own field offset, so if those offsets do point at the same byte, a write must only flip the bit at that property's position. The shift in each setter matches the mask in its getter, so that holds. Callers who compensated for the old behaviour by negating the result will now see inverted values. That is a behaviour change for them, although the old behaviour was wrong.

A test should write a known byte into the backing memory and check the results. A byte with only bit 0 set should make sRGB read true and the other five read false. Setting VirtualTextureStreaming to true on a zeroed byte should produce exactly 1 << 2. Setting it back to false should restore zero. The test should also confirm that toggling one flag leaves the surrounding bits intact when several are set. A round trip of set then get for each flag, in both directions, completes the coverage.